This file declares `Module1` inside a `CxFInterface` namespace, while the other `Module1` partial files sit in the global namespace. The compiler therefore treats its swap, setter and set-children members as a separate class. That class cannot reach the shared helpers, and the rest of `Module1` cannot reach its members.

The file's calls also use helper names such as `ExchangeString`, `AssignString` and `ObjectSetChildrenCore`. These do not match the names the rest of the class uses for the same helpers. The file should compile as part of the one `Module1` class and call the helpers the class actually provides, with no change in behaviour.

Right now the file opens `namespace CxFInterface` and puts `internal partial class Module1` inside it. The new partial files for the per-class members, the cp members and the qc members all declare `internal partial class Module1` at the top level, with no namespace. A partial class only merges with partials that share its full name, so this file's `Module1` is `CxFInterface.Module1`, a separate type. From inside it, the bodies of `ObjectSetChildren`, the various `...Swap`-style exchange methods and the `MeasurementSpec` setters call helpers by name. Those helpers would have to live in that namespaced class, which they probably do not.

The helper names it calls read well but probably do not match anything the merged class defines:
- `ObjectSetChildrenCore`
- `ExchangeString`
- `ExchangeReferenceList`
- `AssignString`
- `ExchangeOptionalDouble`
- `ExchangePointerVector`
- `ExchangeOptionalString`
- `ExchangeDeltaPointerVector`

As far as I can tell, the rest of `Module1` uses short names for the same operations: `udy`, `kcz`, `swap`, `qhp`, `jcr`, `sas`, `jdf` and `rzz`. What the short names mean is unclear, but they are what the other partials call. I still need to confirm each one's overload set accepts the exact pointer types used here: `std.iq*`, `lmx.aiz*`, `lmx.lq*`, `std.ank*`, `lmx.ls*` and `std.anj*`.

I could add descriptive wrapper methods that forward to the short names and leave the call sites alone. I won't. That adds a second name for each operation in one class and still leaves the namespace problem. I could also move every other partial into `CxFInterface`, but that touches far more files than this one, and the new files were written to sit at the top level. So I drop the namespace and its closing brace and keep the class at the same level as its siblings. I then point each call at the name the merged class provides. The offsets, the flag handling at +28 and the comments stay exactly as they are.

The only behaviour risk is overload resolution. `ObjectSetChildren` has two overloads, one taking `char*` and one taking `lmx.c_any_info*`, and both will call `udy`. `udy` therefore needs matching overloads, or the `char*` call could bind wrongly or fail. `kcz` is called everywhere on `std.iq*` pairs. `jdf` takes whole `lmx.ls*` optional strings. `sas` and `rzz` differ only in vector element type (`std.ank*` versus `std.anj*`). If any of these names is already overloaded for other types, I need the exact parameter types to line up with these calls.

Dropping the namespace has a side effect: anything that currently refers to `CxFInterface.Module1`, or has a `using CxFInterface;` to reach it, stops compiling. I need to search for that. The `using System.Runtime.InteropServices;` and `using System.Security;` lines stay. I also need to check that no member in this file now clashes with a same-signature member in another partial, because before they were never in the same type. Members like `ObjectSetChildren` and `MeasurementSpecSetMeasurementType` in particular must not be defined twice.

A test should pin down the swap semantics, since they are easy to get wrong. Exchanging two objects must swap each string's text together with its set flag, so a field is never marked set while holding the other object's empty text. The flag written back must be 0 or 1. The four optional doubles at 104 to 176 must keep their values and flags paired. The lists at 188 and the vectors at 108 and 208 must move as wholes.

For the setters, a test should check that after `MeasurementSpecSetMeasurementType` the text at offset 60 plus 4 holds the value and the flag at 60 plus 28 is 1. Most importantly, a build test should confirm that all partials of `Module1` now form one type.